The enum for built-in primitive kinds (None, String, Object, Boolean, Char, Decimal, Double, Float, IntPtr, UIntPtr and others) carries the opaque name `_g349`, which makes every comparison against it hard to read. Give it a descriptive name across the converter so type-classification code is understandable.

Right now `IsClassType` in `ConvertedType` decides whether a type is a class. It checks whether `_g2357._g2428(OriginalTypeName)` equals `_g349.None`, alongside `MemberRegistry` lookups and `IsValueTypeName`. Nothing in that expression tells a reader that `_g349` is the primitive-kind enum. The same opaque name shows up in many other places: the sizeof rewriting, the ToInt32-style conversions, the `TypeConversion` switches, `TypeExpressionConverter.BuiltInType`, and `GeneralConverter.GetDefaultValue`. I want to rename the enum to `PrimitiveKind` and change every use.

This is a pure rename. The members stay the same and so does the logic. I'm renaming the type itself instead of adding an alias, so both names can't drift apart. Every file that mentions it has to change together, or the build breaks. That includes the public `BuiltInType` property and the `GetDefaultValue(PrimitiveKind)` overload. The helpers like `_g2357._g2428` and `_g2420` keep their names for now. Because behaviour should not change, the existing conversion tests need to pass unchanged. A compile across the whole project is the real check, since a single missed reference fails to compile.